Some of the generated recompiled function files show problems that make them noisy and awkward to read. The spyro file for Crash Bandicoot 3 Warped imports the GTE namespace without using it. Its stack-pointer adjustments in func_8005A3A4 and func_8005A4F8 are also written as adding a negative unsigned literal, for example c.SP + -40u. We want these files to carry only the imports they actually use, and to express stack-frame allocation as a plain subtraction. Behaviour and PGXP tracking should stay exactly as they are, so the output is easier to review and compiles cleanly.

In this file, func_8005A3A4 opens with c.SP = unchecked(c.SP + -40u), and func_8005A4F8 opens with c.SP + -24u. In both, the SP value before the adjustment is saved into a temporary, and PgxpCpu.Addi(29, 29, unchecked((short)-40 or -24), …) is called when CpuTracking is on. The form "+ -40u" is odd. It relies on unary minus applied to a uint literal, and the compiler may flag that or reject it outright. It also reads as though a negative number were being added unsigned. The file also has a using for RecompOne.Runtime.Gte, and the lines I'm touching don't use it. Other generated files are having their usings reworked right now, with unused ones pruned in one and new ones added in others, and in some of them named PgxpCpu arguments are being made positional.

My fix is to rewrite each adjustment as unchecked(c.SP - 40u) and unchecked(c.SP - 24u). This gives the same modular result as adding the two's-complement value, so the SP value and every later SP-relative store stay the same. I'll leave the PGXP Addi call alone. Its immediate stays as the signed short -40 or -24, because that records the instruction's real immediate for the tracker. I'll also leave the other Addi sites, such as the S0 adjustment with (uint)-10416, since that is a separate expression form and not a stack prologue. I'll drop the Gte using, but first I need to check the rest of this partial class file for any GTE references, because the file goes well beyond these two functions.

A test should check that SP after entry equals the old value minus 40 or 24, with the usual wraparound. It should also check that the saved S1, S2 and S0 land at the same addresses as before, and that PgxpCpu.Addi still receives the same arguments. A clean build with no unused-using warnings for this file confirms the import cleanup.